The IoT device developer model gets two things wrong. Total Cost leaves out the money spent on ad-word keyword clicks. That marketing spend is an input, yet it never lowers profit. Daily IoT Devices sold, when it is derived from traffic, applies the device sales conversion straight to all website visitors, without the promo-item conversion step before it. Together these make the simulated business look cheaper to run and better at selling than its own inputs say. The totals should reflect both the marketing spend and the two-step conversion.

Total Cost in this model today sums T_TotalEmployeeCost, T_IoTDeviceProductionCost, T_PromoItemGiveawayCost and i_FixedCost. The model already has a daily ad-word click count, T_AdwordClicksPerDay, and a keyword budget input, i_MarketingKeywordBudget. No cost target combines them, so the marketing budget changes nothing downstream. I am adding T_AdwordClicksPerDay*30 * i_MarketingKeywordBudget to Total Cost, which treats the budget as a price per click and 30 days as a month. That matches the "€/month" unit of the target. Folding the term into Total Cost, rather than adding a separate marketing cost target, keeps the change small. It also keeps the profit chain unchanged, because Net Profit is described as Net Income minus Total Cost. I still need to check that the budget input really is a per-click amount and not a monthly total. If it were a monthly total, the multiplication would overcount it.

For Daily IoT Devices sold, the ifzero fallback currently takes T_DailyWebsiteVisitors * i_WebsiteToDeviceSalesConv/100. The funnel is meant to run from visitors to promo-item takers and then to buyers, so I am also multiplying by i_WebsiteToPromoItemConv/100. Third-party web store sales divided by 30 stay additive. When i_IoTDevicesSoldPerDay is set directly, the ifzero override still takes precedence, so a user-entered value is unaffected.

Both changes lower the model's outcomes: costs go up and sales go down. Any expected numbers tied to this model will probably need updating. A test should check two things at the default inputs. First, Total Cost should change by exactly clicks×30×budget. Second, daily sales should scale with the promo conversion only when the direct input is zero.